The product parameters repository and the product version history parameters repository carry the same custom-field logic twice. Only the params table and the field setting table differ. Reading, upserting, role-filtered saving and the label/value listing are copied line for line, so any fix or behaviour change has to be made in both places and can drift. I want that logic to live in one place, with each repository naming only its own tables and types. Callers of either repository should see the same public methods and the same behaviour, including role-based visibility of fields.

Right now the version history repository derives straight from DapperRepository over its own MyWalletProductParams. It hard-codes mywallet_version_history_product_params in selectSql and insertSql, and mywallet_version_history_product_custom_field_setting in GetActiveTicketParamSettings. Apart from that it implements UpsertProductParam, UpdateProductParam, GetTicketParamDetail, SaveTicketCustomParams and GetProductParamDetail exactly as the product repository does over mywallet_product_params. The only real differences are the two table names, the POCO types, which sit in the ProductVersion namespace rather than Product, and which role-visibility repository instance does the filtering.

I'm extracting a generic abstract base, MyWalletProductParamsRepositoryBase, with four type parameters: the stored row, the editing model, the field setting and the DTO. It also takes the two table names through its constructors, and each concrete repository passes its literals into them. Two hooks stay per class. NewParams builds the stored row from the editing model, because the shared code can't call a constructor on a type parameter with an argument. DecideWhatParamsToShowBasedOnPersonRole delegates to the class's own paramRoleVisibleRepo. I considered making the table names virtual properties instead, but passing them through the constructor keeps them fixed per instance and keeps the subclasses to constructors plus two small overrides. A single non-generic class also can't work, because the product and version POCOs are different types in different namespaces. Small interfaces cover what the shared code touches: the key and audit columns on the row and the editing model, param_column and title on the setting, label and value on the DTO.

The constraints need care. The editing model needs a settable company_id because UpsertProductParam stamps it. The row type needs product_id, create_date, create_user, company_id, last_user and last_update for UpdateProductParam and SaveTicketCustomParams. The DTO needs new() so GetProductParamDetail can build entries. The version-history POCOs have to implement these interfaces, and that change lands with this one. The base lives in the parent Product namespace, and the version repository's nested namespace should resolve it without a new using.

On behaviour, the existing version code ignores the return value of paramRoleVisibleRepo.DecideWhatParamsToShowBasedOnPersonRole and relies on it filtering the list in place. The new hook returns the list. I still need to check that the role repository's method really mutates its argument and returns it, so the shared code keeps the same filtering whichever it uses. The reflection paths stay the same. Slots are matched by names containing "_parametre_", and master-list fields swap "_parametre_" for "_title_". Because GetProperties runs on the runtime type, that works for both POCO families. The FromCreateTicket filter on visible_during_create_product carries over unchanged, so the version setting table must still have that column. The table names are built into SQL by concatenation and string.Format, but they only ever come from the constructors' literals.

The public method names GetTicketParamDetail, SaveTicketCustomParams and the others keep their signatures apart from the type parameters. Each concrete repository's closed generic types match the old types, so callers of both repositories should compile unchanged. The paramRoleVisibleRepo field stays public on each subclass in case something reads it. The unused usings for Dapper, System and System.Linq drop out of the concrete files.

Tests should pin down that each repository reads and writes its own params table and reads its own setting table, with selectSql and insertSql naming the right table. UpdateProductParam should insert when no row exists and otherwise keep the stored create_date, create_user and company_id. GetTicketParamDetail without privateAccess should null the slots of fields that are inactive or hidden from the role. SaveTicketCustomParams with is_private should return the stored row unchanged. GetProductParamDetail should return an empty list when the product has no row, and show a master-list field's title slot.